The Wall Crack setup reads its MaxCount config into a temporary local that is used only once, on the very next line. Across the mod this pattern of single-use locals adds noise. The wanted outcome is for the config value to go directly onto the enemy type. Behaviour stays identical: same config key, default of 2, and description.

Right now the registration code binds "Testing"/"MaxCount" with a default of 2 into a local, maxCount. The next statement copies it into enemy.MaxCount. That local is used nowhere else. The comment noting that the value lives on the EnemyType, so the limit applies wherever the enemy spawns, already explains what matters. I'll fold the Config.Bind call into the assignment and keep that comment above it. The same tidy-up applies in the sibling registrations: the throwaway Harmony locals and the DeanieAI local go, and a misleading spawnIdx gets renamed.

I'm leaving the other Config.Bind locals nearby, such as forcedRarity and forceMoons, as they are. They probably feed later code, so inlining them isn't the same one-shot case. Binding order and the section, key, default and description text are unchanged, so the generated config file should not change. The only check needed is that a configured MaxCount still ends up on enemy.MaxCount before TestSpawner.CrackType is assigned.